When a schema file in the schema folder is malformed (for example, truncated to an opening tag), validation throws an exception instead of reporting a problem. The validator should come back with an ordinary error message, the same kind it uses for other XML faults, so callers and users see a readable validation result instead of a crash.

Today `SchemaValidator` builds the `XmlSchemaSet` and calls `schemas.Add` for the index schema (when `indexSchemaPath` is not null) and then for the main schema. Both calls happen before the try block. Only `schemas.Compile()` and the reader loop sit inside it. The comment says compiling inside the try turns schema faults into messages. But a schema that isn't even well-formed XML probably fails already in `Add`, which parses the file, so the exception escapes before the try is reached. My fix is to move both `Add` calls into the try, just ahead of `Compile()`. I keep the index-before-main order and fold the old comment into one comment there.

I don't want a separate try around the `Add` calls. The existing handler already formats faults with the XML error prefix, and one path keeps the messages the same. The test should write "<xs:schema" as the default schema file in a temp folder, then validate "<AUTOSAR/>" with no index schema. It should assert that exactly one message comes back and that it starts with `StringTable.XmlErrorPrefix()`.